When a gap-depth value lands on a table slot that holds the default marker, it is written as the plain number, e.g. 0.25 becomes "0.25". Those slots should be written in their expected default form instead, so saved files carry the right text.

The method turns value into an index by rounding value * 100 and clamping it to 0..100, then looks it up in gapDepthValues. Normal slots are written as the integer plus "f". Slots holding _defaultValue currently fall back to value.ToString with the invariant culture. That writes the caller's raw number, such as "0.25" or even "0.249" after rounding, instead of the form each marker slot should have. I will return a fixed string per slot: "0.5" for index 25, an empty string for index 50, and "2" for any other marker slot. Keying on idx rather than on value means that every input which rounds into a slot gives the same text.

The empty string for slot 50 needs care. I still need to check how callers handle an empty result, probably as "omit the attribute". I also need to confirm which other indices actually hold the marker, since they all become "2". Tests should cover values that round to 25 and to 50, another marker slot, and a non-marker slot. The non-marker slot should still give the "f"-suffixed integer.